The helper in MainWindow that builds the window-level binding for item rows is named as if it tracks whether the window is busy. It actually binds to DataContext.CanWriteJournal. The misleading name makes the row-enabling logic harder to read and easier to misuse. The name should describe what the binding really reflects, with no change in behaviour.

The static helper in MainWindow returns a Binding to "DataContext.CanWriteJournal". It resolves through a RelativeSource FindAncestor to the nearest Window, so a row can react to window-level state instead of its own DataContext. Its name, CreateWindowIsNotBusyBinding, still talks about "not busy". That no longer fits: the doc comment and the call-site comments both describe the condition as "the journal can be written". The mismatch probably comes from the property behind it being changed to CanWriteJournal while the helper kept its old name.

I'll rename it to CreateCanWriteJournalBinding. It has two uses: the item grid's IsEnabled binding and the rollback button's IsEnabled binding. The rollback button's IsVisible binding to CanRollback stays as it is. I'm not changing the binding path or the RelativeSource, so runtime behaviour is identical, and a plain rename is enough. The method is private, so outside callers are unlikely, but I'll still search the project for the old name to be sure. No new test is needed. The existing tests for the enabled state of rows and the rollback button should keep passing without changes.